The word statistics property is misspelled `CorrentAnswers`. The typo appears in the word model, the forms and the tests, which makes the code harder to read and search. Rename it to `CorrectAnswers` everywhere so the name matches its meaning and works the same as before.

`TheWord` counts correct answers in a property named `CorrentAnswers`. The exercise forms increment it on a first correct answer. The words form resets it to zero, and its Stats sort computes each word's ratio from it and `TotalAnswers`. The tests set it directly and assert on it, and `Percent` and `Stats` (for example "3 из 4 (75%)") are computed from it. The misspelling is the whole problem. I'm doing a straight rename, not a compatibility alias. An old-name property kept alongside the new one would only keep the typo in circulation.

The declaration in the word class has to change, along with every reference in the forms, tests and comments. Comments that name the property, such as the one about a wrong click adding 0, need updating too. I still need to check how `Save` persists the value. If the property name becomes a stored key or column, renaming it could lose existing stats, and then the stored name should stay the same. The existing tests cover the behaviour: the round-trip through `Save` and `new Words()`, the 75% figure, and the counts after answering. They only need the new name.